The test helper Exec and the host example's command loop each do their own marshalling around the DLL's Execute: UTF-16 strings in, a BSTR result read and freed. Tests should go through exactly the host's call path, so the two cannot drift apart.

Right now the test helper Exec allocates the command and optional args with Marshal.StringToHGlobalUni. It calls Instance.Execute, reads the result with PtrToStringBSTR, frees the BSTR, and frees the HGLOBALs in a finally block. The host example's read loop repeats that same sequence inline. A fix to ownership or freeing in one place won't reach the other, and then the tests no longer prove how the host actually calls the DLL. So I'll pull the host's sequence out into a public static HostExample.Program.Execute(dll, command, jsonArgs) that returns the JSON string. The loop calls it, and so does Exec. Copying the helper into the test project again would just keep the duplication going.

Exec keeps its own translation of args: null stays null, so pArgs is IntPtr.Zero. A string is passed as is, and anything else is serialized with JObject.FromObject. After that it only parses the string it gets back. System.Runtime.InteropServices is then unused in the test file, so I'll drop that using. The test project probably needs a reference to the host example project so it can reach Program.Execute. Tests should confirm that calls with and without args still return JSON that parses correctly.